Several methods in the friend farm scene controller are hard to read. Before they loop, they copy member arrays such as the monster list and the friend's deck into generically named locals like `array` and `array2`. In the balloon animation, the stored date from player preferences sits in a variable called `@string`. Anyone reading or reviewing this code has to trace each alias back to its source. Please make these loops and the balloon date check say directly what they work on. Runtime behaviour of the farm screen must stay exactly the same.

Several loops in this controller start by copying a member into a throwaway local. `ShowPlayerUnit`, the FadeIn branch of the state switch, `PlayBalloonAnimation` and the fortress coroutine all copy `this.mMonsters` into `array`, and the coroutine uses `array2` for its second loop. `MakeUnit` copies `this.friendDeck` into `array` and then uses that alias for both the foreach that collects monster ids and the indexed loop that calls `PN_P_MonsterData.GetData(array[j].monster_id, array[j].level)`. The helper near the end that filters `tMonsterArray` aliases a parameter that already has a perfectly good name. The names carry no meaning, and `MakeUnit` mixes `tCount` with `array`, so the reader has to stop and check that they describe the same collection.

I want the loops to index the real source: `this.mMonsters[i]`, `this.friendDeck[j]` and `tMonsterArray[i]`. In `PlayBalloonAnimation` the preference value becomes `tBalloonDate`, which matches the `t` prefix used elsewhere in this file. It is compared against `DateTime.Today.ToString()` in the same condition as before, together with the same `Random.Range(0, 100) <= 75` roll.

One alternative is to keep a local and just give it a better name, such as `tMonsters`. That still leaves two names for one collection. Another option is to turn every indexed loop into a foreach. That would read well, but it changes the shape of more code than needed, and `MakeUnit` genuinely needs the index `j` to fill `this.mMonsters[j]`. So I keep the indexed for loops and drop the aliases.

The one real difference is timing. A cached alias fixes the array reference once, while reading the field each time re-evaluates `this.mMonsters` on every step. The results match only if nothing reassigns the field during a loop. The bodies call `tMonster.Show()`, `statusPanel.SetActive`, `IE_PlayJumpMoveAnim` and `StartCoroutine`. I should check that none of these, including the synchronous part of any started coroutine, assigns a new array to `mMonsters`. The same applies to `friendDeck` during `MakeUnit`: it fills `this.mMonsters[j]` and builds views, and probably does not touch the deck, but I want to confirm that.

Null handling stays as it is. The FadeIn and `ShowPlayerUnit` loops still skip null entries. The fortress coroutine loops still have no null check, so they behave as before if an entry is missing. A null `mMonsters` or `friendDeck` still throws at `.Length` just as it did. The `tMonsterArray` helper keeps its early `return null` and its non-null filter into `list`. I don't expect any change outside this file, since all the aliases are private locals.

No new behaviour needs tests. What a test should pin down is that the refactor is transparent:
- `MakeUnit` still builds one `PN_UI_UnitMonster` per deck entry that has monster data, using that entry's id and level.
- The FadeIn state and the coroutine still activate `statusPanel` on every monster.
- `ShowPlayerUnit` still shows each non-null monster.
- The deck filter still returns only the non-null entries.
- The welcome-back balloon is still considered only when the stored date differs from today's string and the farm has not already been opened.